The client management code is cluttered with throwaway locals. Exceptions get copied into a variable before they are logged, and variables are assigned null twice "to make the compiler happy." This noise makes the worker and dispatch paths harder to read. Clean it up without changing behaviour.

In this worker routine, workItem is declared as null and then set to null again just before the queue's SyncRoot monitor is entered. The comment on that second assignment says it exists to satisfy the compiler. The declaration already satisfies definite assignment, so the second line does nothing. In the catch around DoWork, the caught exception x goes into a method-level exception local and then onto AsyncResult.Exception and the DbgTrace call. Nothing else seems to read that local, though I still need to check the rest of the method. If nothing does, I can drop it and use x directly.

I'm doing the same sweep elsewhere. Locals like retVal, tmp, hashCode, delegateException, inlineException and fireAndForgetException can become direct returns or direct uses of the caught variable. The outcome must not change: the same exception is stored on AsyncResult and the same trace text is produced. This is a pure refactor, so there is little for a new test to pin down. Existing tests of the failure path should still see AsyncResult.Exception set to the thrown exception.